The video and audio frame timestamps are moving to a signed 64-bit value. The frame handlers here should keep folding each timestamp into a 32-bit tick range and keep detecting resets, without redundant conversions that hide what type the code actually works with.

Right now OnVideoFrame and OnAudioFrame take SystemTimestamp modulo 4294967296 and cast the result to long before comparing it with _lastVideoTs or _lastAudioTs. A timestamp below the last one is logged as a reset. The cast only makes sense if SystemTimestamp is an unsigned or otherwise non-long type. Since the frame timestamp is becoming a long, probably elsewhere in the project, the remainder is already a long and the cast is just noise. The simplest fix is to drop it in both handlers and leave the modulo and the reset comparison as they are.

One subtlety: with a signed operand, a negative SystemTimestamp now gives a negative remainder instead of a value in the 0 to 2^32 range. That would show up as a spurious reset. I still need to check that the source never produces negative timestamps. A test should feed frames across the 2^32 wrap and confirm that each handler's reset branch fires once and that the stored last timestamp updates.